The courses app's enrollment update does not build cleanly against the current interface and abstractions. The method is exposed under a different name from the one the interface and callers expect. It also uses a comparison enum member that does not exist in the database abstractions. Updating a user's enrollment should compile and work under the interface's name, so that enrollment edits are reachable again.

The partial class `CoursesApp` implements `ICoursesApp`, and this file defines `UpdateEnrollment(object? obj)`. Its doc comment describes updating a user's enrollment from an `UpdateUserEnrollmentModel`, so the name the interface probably expects is `UpdateUserEnrollment`. I'll confirm that against the interface and any action registration that dispatches to it. The lookup that finds the existing enrollment builds `DatabaseQuerySearchItem` entries for "User" and "Course" with `AttributeCondition.Equals`. On an enum, that name resolves to the inherited `object.Equals` method rather than a member, so it fails to compile. The database abstraction's member is `Equal`. I'll check for other uses of `.Equals` on `AttributeCondition` in the courses files.

The file imports `TalteRex.Abstractions.Payments` and `TalteRex.App.Courses.Handlers`, and nothing here appears to use them. I'll drop them, with a quick check that this partial doesn't rely on them. I'm renaming the method instead of adding a forwarding alias, because a second name would just leave two public entry points. A test should call `UpdateUserEnrollment` with a known user and course. It should assert that the query matches both fields by equality and that the existing record is updated. When `User` or `Course` is null, the search falls back to `Guid.Empty`, so a test should check that case matches nothing.